The recovery-coin countdown can display a negative number when a time-reduction bonus is active. Once the elapsed time passes the reduced wait, but not yet the full base wait, the remaining time goes below zero. The timer should stop at zero and never show a negative value.

In Update, wait is set to 0 only when Global.haveCoinTimeTotal exceeds Global.haveCoinAddWait. Otherwise it is haveCoinAddWait minus Global.mSpRecoveryCoinTimeReduction minus haveCoinTimeTotal. The guard ignores the reduction, but the subtraction applies it. So when elapsed time falls between the reduced threshold and the full base wait, the else branch yields a negative wait. That value is cast to long and fed to numberString.number, which shows a negative countdown. The fix is to compare elapsed time against the same reduced threshold the subtraction uses, haveCoinAddWait minus mSpRecoveryCoinTimeReduction. Then the zero branch takes over exactly where the result would go negative.

Clamping the result with a max against zero would also work. Matching the condition to the formula, though, keeps the existing ternary form and makes the two halves agree. The comparison stays strict, so at exact equality the else branch runs and gives exactly 0, which is fine. If the reduction is zero, behaviour stays the same. If the reduction exceeds the base wait, the threshold is negative and wait is 0 for any non-negative elapsed time. A test should cover elapsed times just below the reduced threshold, between the reduced and base thresholds, and beyond the base threshold, and confirm the displayed value is never negative. Whether the actual coin-grant logic elsewhere uses the same reduced threshold probably still needs a look.